Two listing queries break on reasonable input. Asking for a company's account rows with no sort order fails instead of returning them, and the log list's date filter misses entries on the end day, so a range from one day to the same day returns nothing. A missing sort should mean "unsorted", and a date range should include its whole last day, so that ordinary one-day log searches work.

In the log query, `HepsiniGetir` always appends " ORDER BY " plus `Siralama`. The regex check accepts an empty or null value, so a caller passing null gets a bare ORDER BY and the query fails. The customer-account query has the same unconditional append, and the company-account `DaFirmaHesap.HepsiniGetir` probably does too, which still needs a look. The fix is to add the ORDER BY only when `Siralama` is non-empty. I prefer that to picking a default column, because the doc comment already leaves ordering to the caller and "no sort" is a fair reading of null. The date filter in the log query compares `Tarih > start` and `Tarih < end`, with both dates formatted at midnight. An entry at 09:00 on the end day is therefore excluded, and a same-day range is always empty. I will make the lower bound `>=` and take the upper bound as the midnight after the end day, still with `<`.

The tests should check two things. First, the company-account list with a null sort returns both inserted rows. Second, a log search whose start and end are the date of the February 10 09:00 entry returns exactly that entry. The existing wide-range assertion should still return the single row.